The main window's view model is cluttered with noise that makes it harder to read and review. Many methods cast the model back to ToolBoxModel even though it already is one, some use an `as` cast and some a hard cast for the same thing, and a few spots hold a value in a throwaway local or wrap a boolean in `? true : false`. I want this tidied so the code reads plainly, with every property and command behaving exactly as it does today. The same kind of tidy-up is happening in neighbouring view models and the ini manager.

This view model reaches into its model all over the place. Several members, including Shutdown, WriteBack, RebootAndHome, RebootForSave, Exec_SaveSetting and the Wi-Fi and G-sensor window factories, begin by converting `this.model` to ToolBoxModel before using ALVERO010, ConnectState or SetSkipCheckConnect. Most use `as ToolBoxModel`. Shutdown uses a hard `(ToolBoxModel)` cast. IsToolBox_and_ALVERO010_Connected and OnChanged_ToolBoxState do the cast inline just to read ToolBoxState. Meanwhile other code in the same class already reads `model.SelectedTabType`, `model.LanguageName` and `model.InstallerVersion` directly. That strongly suggests `model` is typed as ToolBoxModel here, which makes the casts pure noise. I still need to confirm the field's declared type before relying on that.

The mix of cast styles is itself misleading. An `as` cast hints that the author expected the model might be something else and would get null back, yet none of these methods check for null afterwards. The hard cast in Shutdown hints at a different expectation again. If the static type is already ToolBoxModel, none of those expectations hold. Dropping the cast entirely says what is actually true. I am choosing that over standardising on one cast style, because a uniform cast would keep implying a type mismatch that cannot occur.

I am keeping the local `toolBoxModel` variables in the longer methods rather than inlining `this.model` everywhere. They are used many times in those bodies, and keeping them leaves the edit small and easy to check. For the one-line factories, CreateWiFiConnectPTPWindowViewModel and CreateWiFiConnectPTPSettingWindowViewModel, the inline cast simply becomes `this.model.ALVERO010`.

There are a few smaller cleanups alongside. In the language property, the `value == -1` branch copies `ConfigurationManager.AppSettings["Language_default"]` into a local and then assigns it; it can assign directly. The MainWindowTitle getter stores InstallerVersion in `ver` just to concatenate it once. IsTopmost ends with `? true : false` on an expression that is already a bool. None of these change the result. If the Language_default key is missing, the model still receives null as before. The title is still built only on the first call while `_MainWindowTitle` is null, and then cached. IsTopmost still returns true exactly when the selected tab is neither Home nor Debug.

I am leaving all the logic untouched: the null check on ConnectedDevice in Shutdown and RebootForSave, the Reconnect retry in WriteBack, the tab switch in RebootAndHome, and the validation in Exec_SaveSetting. No callers need to change, because no public signature moves. The companion edits elsewhere are of the same flavour. They drop a redundant double cast in a kHz formatter, rename `tmp`/`tmp2` to meaningful names, inline ini-writer locals, and shorten a fully qualified enum name. I will review those for behaviour preservation too.

For verification, the build is the main guard. If `model` were not statically a ToolBoxModel, the cast-free assignments would fail to compile, so a clean build confirms the premise. Beyond that, a test should pin down three behaviours. IsTopmost must be false on the Home and Debug tabs and true elsewhere. IsToolBox_and_ALVERO010_Connected must be true only in the OtherAppCommunicating state. The window title must equal ToolBoxWindowTitle followed by the installer version.